The server messaging configuration class does not fit the configuration framework the way other configuration classes do, and its constructor's lookup of the host's fully qualified domain name is not reliably bound. It should build cleanly, behave like its peers, and default the primary server address to this machine's FQDN.

Today ZalrivoServerMessagingConfiguration implements IConfigurationClass directly. I want it to derive from AbstractConfiguration, probably so it picks up whatever shared behaviour the other configuration classes get from that base. Its fields and ConfigurationItem attributes stay the same. The constructor overwrites the "localhost" initializer with Net.FullyQualifiedDomainName. The new helper that supplies this lives in Velraren.Zalrivo.Util.Net. The file sits in namespace Velraren.Messaging, and the bare name Net is resolved there before the using directive is considered, so it can bind to something else or be ambiguous, perhaps even through the new base class.

A new using or alias would still leave the lookup fragile. So I will fully qualify the call to Velraren.Zalrivo.Util.Net.FullyQualifiedDomainName. A test should check that a new instance's PrimaryServerAddress equals that property's value. That value is the host name, with the domain appended only when one exists and the host name does not already end with it.